The slope ramp depth constant is described as half a stud, yet its value of 0.5 world units is a full stud. It is also derived from a millimetre ratio rather than the stud size in world units. Both should say one stud, so slope geometry stays correct and readable.

Today `SlopeRampDepthWorld` is computed as `4.0 / StudPitchMillimetres`, and its doc comment calls that "half a stud", 4 mm over 8 mm, giving 0.5. In world units, though, 0.5 is one whole stud, so the comment misstates what the ramp is. The formula also only gives the right world-unit value by accident of the numbers. It divides a millimetre length by the stud pitch in millimetres, which yields a fraction of a stud, not a length in world units. If the world scale or the stud pitch ever changed, the ramp depth would drift from the stud grid the rest of the slope geometry uses.

I'll define the ramp depth directly as `WorldUnitsPerStud` and rewrite the comment to say one stud, 0.5. If `StudPitchMillimetres` is 8 and `WorldUnitsPerStud` is 0.5, the value is unchanged, so slope meshes should render the same. That equality is worth confirming before relying on it. A test should pin `SlopeRampDepthWorld` to `WorldUnitsPerStud` and to 0.5, so the two cannot drift apart again.